The deadline tool and the editor count characters in a story body differently: the deadline tool splits lines on the platform newline, while the editor assumes CRLF. Both should give the same count as the editor's status bar on any platform.

Today there are two copies of the counting logic, each with its own WhiteSpaceDelimiters table. The editor's getCount splits the body on "\r\n". StoryDeadline's frmCount.getCount splits on Environment.NewLine. Where the platform newline is LF, a CRLF body is split at each LF in the deadline tool, and every line keeps its trailing CR, which is counted as a character unless a setting trims it. I will move one implementation into StoryEditorCore's CCoreCode, splitting on CRLF and taking the two setting flags as parameters. Both callers then pass in their own Settings values. This is better than patching the split in the deadline tool, because the two copies could drift apart again.

The test fixture also writes S1.txt and S2.txt with Environment.NewLine. I will change it to write a literal "\r\n", so the files hold CRLF on every platform, as the editor stores them. The tests should check S2's leading full-width space, which is counted under CountSpace1 but trimmed under CountSpace2, and its trailing ASCII spaces. They should also check that the line break itself is never counted.